The two TFS work-item fetch paths each hard-code their own limits: 20 concurrent chunk tasks and 50 ids per chunk. Tuning these means editing magic numbers in several places, and the two paths can drift apart. Both paths should take these limits from one shared, named definition so they stay consistent and can be adjusted in one spot.

Today the method that builds lIdsChunk and lRevisionsChunk, and GetItemsIndividuallyAsync, each declare a local lThreadPoolMaxRun of 20 and an lchunkSize of 50. The first hands its value to CommonUtility.RunTaskPool, per its comment. The ids are sliced into chunks of lchunkSize, and the chunks run with at most lThreadPoolMaxRun at a time. Because the numbers are literals repeated per method, nothing says they are meant to match, and a change to one method can silently leave the other behind.

I'll point both locals at TFSConstants.MAX_DEGREE_OF_PARALLELISM and TFSConstants.MAX_CHUNK_SIZE. I'm keeping the locals rather than inlining the constants everywhere so the loop bodies don't change. Those two constants need to exist on TFSConstants with values 20 and 50, so behavior stays the same; I still need to check whether they are already there. Values must stay positive, because the chunking loops step by lchunkSize and a zero would never advance. A test should confirm that a batch larger than one chunk, for example 51 ids, still splits into two chunks and returns all items in both methods.